The derived-keys loader always writes key type 3 in the KEYTYPEID column of every generated key row, whatever the activity is set up for. Some target databases need derived keys stored under a different key type id, and today the only way to get that is to edit the source. The key type written for derived keys should come from the activity's parameters, the way the KEK id already does. With the usual value of 3, the output should stay exactly as it is now.

The formatter builds its row template once, in the constructor. The format string reads KEYID, SERIALNUMBER, a literal 3, KEKID, KEY, the timestamp twice, SYSTEM and 1. The constructor runs string.Format over that template. It passes "{0}", "{1}" and "{2}" back through so they stay placeholders, and it fills in the KEK id and the formatted ActivityDateTime. Later, the record method formats each row with only three values: the base64 serial, the serial number and the static key string. The key type is a hard-coded literal, which is the whole problem.

The simplest fix that fits the existing pattern is another baked-in value. I replace the 3 with a {5} slot. I then pass the key type id from KeyDrvtnKeysTableFormatterParameters, as KeyTypeIdForKeyDrvntKey, as the sixth argument of the constructor's string.Format. That slot is resolved before any row is built. The per-row call still supplies only indices 0 to 2, so it needs no change. I could add the key type as a fourth per-row argument instead, but it is constant for the activity, just like the KEK id, so it belongs with the KEK id. I also update the comment in the record method, which claims the key type is 3, and the constructor comment, which lists the values baked in. The constructor still dereferences ActivitySpecificParameters without a check, so a failed cast still throws there. I am not changing that.

What else needs a look: wherever the activity builds these parameters has to set the key type id. If it is an int left unset, rows would quietly get 0 rather than 3, so the default should probably be 3. A test should build the formatter with a key type id other than 3 and check that the third field of each generated row carries it. A second test should check that a value of 3 gives exactly the same row as before.